FaltasService overloads 7 and 8 read this absence DTO by the names FK_Aluno, PK_ModuloCurricular and FK_ModuloCurricularAtraso, which it does not offer; it only has PK_Aluno and PK_Modulo. Those overloads need to read the student and the lesson's module so per-module attendance can be counted.

Today the DTO keeps the student as PK_Aluno and the module as PK_Modulo, next to FK_MotivoJustificacaoFalta and FK_ProfessorSumario. FaltasService.7 and .8 expect other names, so they cannot read it as it stands. Renaming the stored properties would probably break existing callers and the constructors, including the one that passes 0 for the enrolment. Instead I add read-only properties under the expected names that return the existing values. FK_Aluno returns PK_Aluno. PK_ModuloCurricular and FK_ModuloCurricularAtraso both return PK_Modulo. Nothing new is stored, so the old and new names cannot drift apart.

The "Atraso" name suggests a separate late-module notion. I map it to the lesson's own module, which is an assumption I still need to check against how .7 and .8 use it. The DTOMedidasCorretRecupSumariosFaltas class gets the same kind of aliases, and a new EnumTipoFalta supplies the type names. A test should build the DTO through each constructor and check that each alias equals its source value.